The export code is spread over several partial files that each keep their own writer variable and their own "already written" flags. Some also set StyleIndex values such as 14 for which the report declares no matching format, so the headers and coloured cells do not render as intended. Large reports that run past one sheet also need a fresh worksheet ready each time one fills up. I want one shared writer and one set of flags across all report types, a single style table that matches every StyleIndex the writers use, and reliable rollover to a new sheet.

Each report path writes through its own name: ExcelWriter, xwReport or scribe. Each also guards its title and header rows with its own flags, such as IsReportLogoAdded, IsNewreportcreated, IsSheetDetailsWritten and IsReportHeaderWritten. So I am moving them all to ExcelReportwriter, IsProductInfoWritten and IsHeaderWritten. Once they share names, the sheet setup can live in one place. The Append methods set StyleIndex values, for example 14 on the title and report headers. Those indexes point into the cell formats of whatever stylesheet the workbook has. If I do not define that table to match, the styles are wrong.

For the stylesheet I build the table in one function rather than having each report type add its own formats. Five fonts: default, red, green, blue and bold, all Calibri 11. The fills start with the None and Gray125 pair that Excel requires, followed by light gray, white and bisque. The cell formats run from 0 to 15. Two parallel arrays give the font and fill for each index: 1 is red, 7 green and 8 blue. Indexes 9 to 12 are the compare-ACL colours, light gray or white behind black or blue text. Index 13 is bold on light gray, 14 is bold with no fill, and 15 is the bisque back colour. Indexes 2 to 6 are unused and keep the default. ApplyFill is set only when the fill id is above zero. There is one empty border.

For rollover, InsertNewWorksheets works on the file by name, so I have to close ReportDocument before I call it and then reopen the package. Reopening also means getting CurrentWorkbookPart again and rebuilding Items from WorksheetParts, because the old list belongs to the closed package. Adding one sheet each time a full sheet's writer closes keeps a spare sheet ready for the next rollover. The caller then probably opens the writer on Items(StartIndex). I still need to check that each caller does this right after the call, and that the order of WorksheetParts matches what StartIndex expects. Any failure is logged through WriteToLog and not rethrown, so how the caller behaves after a failed insert also needs a look.

Tests should check that the stylesheet has exactly 16 cell formats. They should check the font and fill for each index the writers use, especially 13, 14 and 15, and that fills 0 and 1 are None and Gray125. For rollover, a report long enough to span several sheets should produce a workbook that opens cleanly. Its title and headers should appear once, because the shared flags hold across sheets.